Combination discounts are refreshed twice whenever the Home, Liability or Building modules recalculate after a change to the insured product count. The discount coefficients should be refreshed in one place only. That keeps the recalculation path simpler and the discount refresh logic consistent across all three modules.

Each module has one UpdateDiscounts overload that currently calls SummaryUtils.UpdateDiscountsCPP itself, wrapping a CoefficientCacheWrapper around CoefficientGroupKey, and then calls Update. Its doc comment says this is needed because the method is not intercepted. But UpdateDiscounts is called on the proxy, and Update is intercepted, so UpdateCache already reads the combination discount before the calculation runs. That makes the explicit refresh redundant. I'm dropping it and letting UpdateDiscounts simply delegate to Update. The doc comments change to say that the interception of Update is what refreshes the discount.

The same edit applies to the Home overload that takes additional insurance sums and to the Liability and Building counterparts, so the three modules stay in step. I still need to confirm that UpdateCache actually invokes UpdateDiscountsCPP, or something equivalent, for each group key. I also need to check that no caller invokes UpdateDiscounts on the concrete instance instead of the proxy, because such a caller would lose the refresh. A test should change the product count, call UpdateDiscounts through the proxy, and assert that the new discount coefficient appears in the premium.